The response parser throws when a device reply arrives split across TCP reads at an unlucky spot. If a read ends right after a frame's three-byte code, or right after a '!' or '?' marker, the next detection step indexes the first byte of an empty buffer. In release builds the only guard is a debug assertion, so this ends in an index-out-of-range exception instead of waiting for more bytes. Replies must parse the same however they are chunked. The parser also has to use the device layer's response codes (AudioResponseCode) and delegate types so the two agree.

LargeStreamParser is driven by AddData, which runs one mode step after another within a single call. The code-detection step slices three bytes, copies them into a four-byte span behind a zero byte and reads a big-endian int. If ComEscapeCodesHelper.IsDefined accepts it, the mode moves to DetectPrefix; otherwise it moves to DetectEndOfReceiveQueue. SetAutoDetectableResponses then reads span[0] to look for '+' or ' '. The kind-detection step switches on buffer.FirstSpan[0] for '?' or '!'. SetAssignConverter hands the buffer to the converter, and the error path builds a temporary TError parser and copies its state back.

The comment inside SetAutoDetectableResponses admits the gap: AddData rejects an empty buffer at entry, but an earlier step in the same call can consume everything. The guard is only a Debug.Assert, so release builds fall through to span[0] on an empty span and throw. The kind-detection switch has no guard at all. Over TCP, a frame cut just after its code is ordinary, and ReadReplyAsync in TcpDevice keeps calling AddData until IsDeviceConfirmation reports completion. So an empty remainder should mean "stop here and keep the mode", not a crash.

I could add one check in the AddData loop that stops stepping once the buffer is empty. But I would have to be sure no mode legitimately advances without input, and the exact loop shape needs a look before I rely on that. A guard at the top of each step that reads a byte is local and obviously correct. Returning early leaves the mode untouched, so the next call resumes at the same step, just as an incomplete value already does in SetAssignConverter. I put the same early return in SetAssignConverter and in the error-reading step. The converter probably copes with empty input already, but this keeps the four steps consistent and skips a pointless Reset<TError> and copy-back. The Debug.Assert goes, since the guard replaces it.

The edge cases are splits right after the code, after the '!' marker, before an error code or message, and before a value's first byte. A frame with an undefined code goes to DetectEndOfReceiveQueue and none of these guards touch it. The '+' path reads four raw bytes elsewhere, and it is probably worth checking separately for splits inside those bytes.

There is also a type change. AudioResponseCode and ComEscapeCodesHelper now live in the CProjector partial class, so the file imports it statically and uses AudioResponseCode in the constructor, the field, GetReferenceCode, SetReferenceCode and the Unknown and Error comparisons. The old delegate names in LightConverter become LengthGetter, SequenceReader, SpanWriter and StateResetter, matching the declarations that move out of the shared delegates file; I still need to confirm where those declarations end up. TcpDevice already constructs LargeStreamParser with AudioResponseCode.Channel, and other callers of GetReferenceCode need checking for the old enum.

A test should feed a reply like the "(PWR?)" query, a value reply and an error-coded status reply in chunks split at every byte offset. For each split it should assert that no exception is thrown and that the reference code, confirmation state and value match a single-chunk parse. It must run in a release configuration, or otherwise not depend on the assertion, so the old crash actually shows up.